The excel_to_server export reports success even when the server rejects a table. A malformed progress reply, or a server that reports an error while applying a table, is ignored, and the loop moves on to the next table. The result is partial uploads that look finished. When the server fails on a table, the export should stop there, log the server's error text for that table, and end as a failed export.

Right now the per-table loop sends the SQL with SendToServer and bails out only on "sendToServerError". After that it calls WaitServerProcess and throws away whatever happened. WaitServerProcess is void. It polls GetUpdateProgress, parses error, currentStep and totalStep, and on a malformed reply it logs and returns, which to the caller looks the same as success. It also never checks the final error value, so a server answering error=1 with an errorStr is treated as done. The fix is to make WaitServerProcess return bool. It returns false on either format-error path. After the polling loop it logs "服务器处理<table>失败:<errStr>" when error is nonzero and returns error == 0. The caller then returns false so later tables are skipped. Throwing an exception would also work, but the caller already signals failure with a bool, so I'm keeping that.

SendToServer only helps if it really returns "sendToServerError" when the server is unreachable, so HttpUploader needs a look too. Its request stream and connection failures have to map to that sentinel instead of escaping or falling through. A test should cover two cases. With no server, the output should contain "SendToServer error!" and end with "导出文件失败。". With a stub server that always answers with error=1, the output should contain the error for item, should not contain WaitServerProcess(skill), and should end in failure.